The signing form works, but a few spots are wordier than they need to be. The handover deadline string is built in several steps through temporaries. The signing result passes through a throwaway local. The PDF viewer types are written with their full namespace. The clipboard paste check in another form declares a dummy integer it never reads. I want these tidied so the code reads plainly, with no change in what users see or in how signing behaves.

Today, in `HandOverMinutes` mode, the form declares `dateString`, takes `DateTime.Now` into a local, reassigns it with `AddDays(30)`, and then formats it as "dd/MM/yyyy". One chained expression says the same thing, and the existing comment about the 30-day local deadline still holds. On the signing path, `signpdf.SignPDF(this._pdfBase64, X, Y, 1, _serial)` goes into `rs` and is then copied to `_pdfSigned`. Assigning it straight to the field is equivalent, because the null-conditional check on `_pdfSigned?.base64String` right after it still guards a null result. When the signed PDF is shown, `PdfiumViewer.PdfDocument.Load` and `PdfiumViewer.PdfViewerZoomMode.FitWidth` carry the full namespace. I'll shorten them to `PdfDocument` and `PdfViewerZoomMode`. For that I need to check that the file has a `using PdfiumViewer;` directive, or add one. I also need to check that no other imported namespace, probably one from the signing library, exposes its own `PdfDocument`, since that would make the short name ambiguous.

In the clipboard handler of the other form, `int _;` is declared and then passed as `out _` to `int.TryParse`. Dropping the declaration turns `out _` into a real discard. The four-digit check behaves the same, because the parsed value was never used. None of this changes behaviour. A quick check should confirm three things: the deadline label still shows today plus 30 days in dd/MM/yyyy, a successful sign still fills `_pdfSigned` and shows the signed document fit to width, and pasting a four-digit code still spreads across the boxes.